The device settings view model is hard to read because of cryptic local and parameter names. The menu config is `cfgxml`, the combo box config is `ccfgxml`, and the command item parameter is `dcmd`. It also has noise: the `_PWBENA`/`_GRBENA` merge branches null out locals just before they go out of scope, and the save-file picker stores its result in a temporary only to return it. Sibling view models use similar abbreviations. I want descriptive names and this clutter removed, with no change in behaviour, so the code is easier to review and maintain.

`LoadXml` deserializes two assets. One becomes a `DeviceSettingMenus` named `cfgxml`, which fills `FirstLevelMenus` and drops the `ID_CFG_IMAGING` entry unless `isOnlineDevice` is set. The other becomes a `ComboBoxConfigs` named `ccfgxml`, which fills `QuickConfigs`, `MediaFormats` and `BarCodeTypes`, translating each `Text` through `GlobalVariable.LanguagePropertys` and keeping the key when no translation matches. The names say "some xml" and "another xml" and nothing about what they hold. I'll call them `menuConfig` and `comboBoxConfigs` to match the types. Every use is inside `LoadXml`, so the rename stays local.

`AddOrDeleteCommandItem` and the `Undo` relay command both take a `CommandItem` called `dcmd`. I'll rename it to `command` in both. For `AddOrDeleteCommandItem` I need to be careful, because it is public. C# callers that use named arguments would break, so I have to search for `dcmd:` before relying on the rename. `Undo` is a `[RelayCommand]` method, and the generated command name comes from the method name, not the parameter, so XAML bindings to it are unaffected. The logic stays as it is. If the current setting already has a matching Name and Value, any pending command with that name is removed. Otherwise, an entry with the same name is replaced only when the incoming item has a Description, and a new name is inserted at index 0.

In the `_PWBENA`/`_GRBENA` handling, each of the three branches ends by setting its locals to null: `item1`, `item2` and `item` in the first two, and `item1`, `item2` and `value` in the third. These are locals at the end of their branch scope. Clearing them does nothing for collection or correctness, and it makes readers wonder whether something later depends on the null. The `commands.Replace` calls above these lines are the real work, and they stay. I'll delete only the assignments. I should confirm that nothing after the if/else chain reads those variables; the later send loop iterates `commands`.

The save-picker helper assigns `SaveFilePickerAsync` to `file` and then returns `file`. Returning the awaited call directly is equivalent and shorter. The StorageProvider null check stays ahead of it unchanged.

The same cleanup applies to a few neighbours. The double-click handlers in the navigation view model take `DeviceDetails dds`, which should become `device`. The online device view model has PascalCase locals `DeviceList` and `Device`, which should be `deviceList` and `device`. In the update view model, the fields `Dlc`, `Gv` and `Im` become `DownloadConfig`, `GlobalVariable` and `Messenger`, `updownPackagePath` becomes `packagePath`, and `UpdownPackage` becomes `DownloadPackage`. Naming fields after their types can be ambiguous wherever a static member of that type is also used in the class, so I need to check that before settling on those names. The `UpdownPackage` rename also has to follow the method's definition and any other callers. I won't touch the version-parsing condition or the open/close timing.

Nothing should change behaviourally, so the first check is that the project builds. A useful test for `AddOrDeleteCommandItem` covers three cases: a value equal to the current setting removes the pending entry, a duplicate name without a Description leaves the existing entry alone, and a new name is inserted first. A run of the send path with both `_PWBENA` and `_GRBENA` pending should show both replaced with the combined value, as before.